Buying the final level of an upgrade such as Bait charges the wrong amount: the player pays the previous level's price rather than the last level's own price. Each purchase, the last one included, should cost exactly what that level is priced at.

In UpgradeCell's purchase path, IncreaseUpgradeLevel raises the level first and returns the new value. The cell then spends m_cost and refreshes m_cost only if upgradeIndefinately is set or upgradeLevels.Length > upgradeLevel + 1. That bound is one too strict. When the level before the last is bought, the refresh is skipped, so the final purchase reuses the stale price. Loosening it to Length > upgradeLevel refreshes the cost whenever another level remains, and still stops once the top is reached. I am not calling GetUpgradeCost unconditionally, because at the maximum there is no next level to price. The upgrade_purchased event also needs fixing. It reports bigint_amount from m_cost after the refresh, which is the next price, not the amount paid. So I hold the spent amount in a local and report that.

The test sets Bait's saved level to 8, funds the player generously and buys once. It then records the cash and buys again, and asserts that the drop equals GetUpgradeCost(BAIT, 9).